Opening a medication imported by DispBatch can crash the medication screen. It happens for a PRN medication of a patient with no facility. The import stores no hold date (it reads back as 0001-01-01) and no hours of administration, and the screen cannot cope with either value. Such a medication should open normally. An out-of-range hold date should be treated as unset. Missing hours should fall back to sensible defaults: 08:00, 11:30, 17:30 and 20:00. Staff need to view and fix imported PRN orders without the program failing.

The loader that fills the DrugInfo screen copies the stored hold date straight into On_Hold_Date.Value. Cmn_NonSQL.REturn_Date only falls back to Now when it cannot read the value. A stored 0001-01-01 reads fine, so it passes through, and a date picker refuses a value below its MinDate. So I compute the date first and use Now when it falls under On_Hold_Date.MinDate. Clamping to MinDate instead would show a meaningless date. Now matches what an unreadable value already gets.

The hours have a second gap. For each of the AM, PM, SP and HS lists, the default that Fill_List gets when the medication has no hours is taken as-is from Facility_Info.eMAR_*_HOA. A patient without a facility probably leaves those empty or unusable, so the time pickers then get nothing they can parse. I pass each facility value through Cmn_NonSQL.Format_HOA, which falls back to a fixed hour: 08:00, 11:30, 17:30 and 20:00. Facility hours, when present, should still win. The fixed values apply only when there is nothing usable.

In the test class, the new test must reproduce the import faithfully rather than insert a hand-made row. It reads an M line through MM.Common.Read_M_Line, turns it into a medication with Search_Med_From_M_Line, gives it the next pill number, and writes it with DO_Import_Insert, which is the path DispBatch uses. I first assert the row really has hold date 0001-01-01, intake time PRN2 and empty HOA columns. That way the test fails loudly if the import ever changes, instead of passing for the wrong reason.

Then it opens MIDRUGB for MIEDITA and reads Morning_Time, Noon_Time, Evening_Time and Bed_Time as HH:mm. It expects "08:00 11:30 17:30 20:00" and no UNHANDLED entry in Messages. The existing test already selects a medication, calls Edit_Med_Button_Click and queues a DrugInfo action inline. I'm pulling that into a small Open_Med helper that takes the medication name and an action on the typed DrugInfo. Both tests then use it, and the older test keeps its checks unchanged.

There is a harness problem as well. When the crash screen appears, the message-box answerer currently notes UNHANDLED and closes the form. Closing it ends the application. Under Mono that leaves the open DrugInfo dialog's modal loop running, so a test that hits this crash would likely hang rather than fail. Before closing, I set ExitApplication on the Unhandled form's Ex to False, so the run continues and the assertion reports the failure.

For edge cases, a hold date that is valid but old, yet still above MinDate, keeps its stored value; only dates under the picker's limit are replaced. Medications that carry their own hours are not touched by the fallback, since Fill_List only uses the default for missing entries. The patient in the test has no facility, which covers the empty facility-hours case. A patient whose facility does set hours should still get those. I haven't added a test for that here, and it's worth a look.